The local variable names in the RoadGenerator helpers that fetch the parameterization interface are inconsistent and partly misspelled ("paremeterization", "applInternal", "Par", "MdGenParam"). The same lookup reads differently from one place to the next. Use clear, consistently spelled names so these helpers are easier to read and search, with no change in behaviour.

In this static class, GetParametrizationInterface gets the _MDLDParameterization frame interface through GetFrameInterface, casts its Parameterization with "as" to IDSParameterization, and returns null when either step fails. GetFrameInterface walks ServiceProviderAdapter._Application.Components and returns the first item of type T. The only problems are the names. The local "paremeterization" is misspelled, and "applInternal" is an unclear shortening. Another class has a GetParametrizationInterface of its own that uses "Par" and "MdGenParam" for the same lookup, so I want both to use the same wording: parameterization, mdldParameterization and application.

This is a rename of locals only. The method names stay as they are, including the "Parametrization" spelling, because callers use them and changing them would widen the change. The null checks, the casts and the control flow must stay exactly the same. Existing tests that cover null and non-null parameterization should pass without edits, so no new test is needed.